A column formula set with Y = 0, meaning "fill this column for every row", stops one row short. It leaves the row at nYend uncalculated, while the row-range branch includes it. The whole column should fill through the last row, and later formulas and partial recalculations should keep working.

When a calc target has a fixed column and nOutY == 0, the loop in this branch runs nLoopY from nYstart while nLoopY < nYend. For each row it calls GridCalc_OuterCalc and then SetCell_ValueNumber. The row-range branch above treats nYend as inclusive. The comment here even records the mismatch. So the last row in range never receives its computed value. For a full-grid recalculation that is the bottom row of the grid, so a "[1,0]*2" column leaves the final row stale.

I make the bound inclusive so it matches the other branch. I cannot just switch to <=, because nYend might equal the row count, and writing row nYCount could run past the grid. So I also cap the loop at nLoopY < this.m_cGridData.nYCount. A test should fill rows 1 to 5 and check that the last row gets its doubled value. It should check that a later single-row formula still evaluates. It should also check that a partial GridDisp(false, 2, 4) recalculates row 4.